In the test scene, the chat and the clan button sit directly under the GUI root. They are not placed where the game's tutorial looks for HUD elements. TutorialDirector.hideGUIElements finds things by path under GUIManager/HUD, such as HUD/Buttons/ShopButton and HUD/Counters/RightTopCounters/GoldCounter. So the tutorial cannot hide or show the "Chat" or the "ClanButton". Both should live in the HUD at the spots the game expects, so that tests can check the tutorial hides and restores them.

Right now the social part of the scene builds "Chat" and "ClanButton" with Make and no parent argument, so they land wherever Make puts parentless objects. The HUD is being rebuilt elsewhere to mirror the game's hierarchy, with Counters/RightTopCounters, Counters/LefttTopCounters and Buttons. Shop, inventory and the counters are moving under it, so the tutorial's path lookups succeed. Chat and the clan button are the leftovers. The tutorial tests will check that "Chat" disappears from the GUIManager dump during a village step and comes back at the end. They will also check that "ClanButton" is hidden during that step. For that, both objects must be reachable under the HUD.

So I pass a parent to Make. The chat goes under GameObject.Find("GUIManager/HUD"), and the clan button under GUIManager/HUD/Counters/RightTopCounters. That is where the tutorial probably looks for it; I should confirm the exact path in hideGUIElements. The catch is ordering. GameObject.Find returns null for inactive or not-yet-built objects, so the HUD and its Counters/RightTopCounters children have to exist, and be active, before this social setup runs. Otherwise .transform throws. I need to check the call order of the partial Scene builders. I also update the header comment to say the chat lives in the HUD. The tests should pin down that both objects are hidden during the barrack step and that Chat is back after the tutorial ends.